The main form no longer builds, and several controls on it do nothing. A shell-quoting helper is defined twice across the form's files. The SMART criteria tab has a Save button but no way to add, change or remove a criterion. The mission-list "update" button cannot pull a newer list from a source folder. The firmware image picker only looks in one hard-coded daily-build share. The form should compile, these buttons should work, and the daily-build location should be configurable while keeping the current share as the default.

Right now this part of the form class defines a private static shell_quote. Another part of the same partial class also defines shell_quote with the same signature, so the compiler reports a duplicate member. The other copy documents its null handling and is the one I want to keep, so I delete the one here instead of merging the two. The firmware image lookup builds its folder from a fixed UNC share plus year, three-letter English month and day. The SMART tab only has a handler that calls save_a_listview on smart_criteria and shows "Saved.". Nothing in this file fills or edits that list, and nothing updates the CGI mission list.

The new designer file probably wires Click events for the SMART set/delete buttons and the mission update button. If so, those handlers have to exist for the form to build. I need to check the designer to confirm the exact names it expects, which are probably smart_set_apply_Click, smart_set_del_Click and cgi_update_Click.

For SMART criteria I key each row by its ID. smart_criteria.Items.Add(id, id, 0) sets the item's Name, so Items.ContainsKey(id) finds an existing row. If the row exists, I overwrite SubItems[1] and SubItems[2] with the value and raw numbers. Otherwise I add a row with those two subitems. This makes "apply" an upsert and avoids duplicate IDs. Delete removes whatever is selected. I leave saving to the existing explicit Save button rather than writing the file on every edit, which keeps this tab's behaviour as it is now.

For the mission list I scan the source folder for cgi_mission_list_v*.txt. For each file I take the name without its extension, split on 'v', and parse the last piece as an int. I keep the file with the largest version in cgi_that_file and cgi_version_got. Both fields start at "" and 0, and they stay that way when the folder is missing or nothing parses. TryParse skips malformed names instead of throwing, and comparing numbers means v10 beats v9. The update copies the file only when the found version is strictly greater than cgi_really_version. The copy goes into Configs under the same file name, overwriting any existing copy. Then I update cgi_really_version, label41 and the loaded command list through load_cgi_cmd_list. Still to check: that these fields are declared in another part of the class, and that the Configs folder exists at runtime, because File.Copy would throw if it does not.

For the daily build folder I read Settings.Default.DailyBuildFolder and join the date parts with Path.Combine. The setting's default is the same share as today, so nothing changes unless someone overrides it. Because the setting is user-scoped, each tester can point it elsewhere. Path.Combine with more than two arguments needs a framework version that supports it, so I should check the project's target.

Tests should pin down the following:
- Applying a new ID adds one row.
- Applying the same ID again edits that row instead of adding a second one.
- Delete removes only the selected rows.
- Version selection picks v10 over v9 and ignores files whose suffix does not parse.
- A missing or empty folder yields "" and 0.
- An equal version does not copy anything and shows the "No newer mission list found." message.
- The image folder path with the default setting matches the old hard-coded path.